Buying potions and pills in Samarkand goes wrong because the store lookup gives Samarkand the generic slot numbers, and Samarkand's shop is laid out differently. For example, item 57 should resolve to slot 10 there, item 59 to slot 12 and HP item 8 to slot 3, but Samarkand currently gets the default slots. Each town's HP, MP and pill slots should follow that town's own shop layout. Hotan and Donwhang must keep their current slots and keep refusing the items their shops lack. Adding or fixing a town should not mean editing the lookup by hand.

Today `ResolveTownItemTabSlot` takes the tab from the town's fields but hardcodes the slot numbers for HP potions (4 to 8), MP potions (11 to 15) and pills (55 to 59). It picks among them with ternaries on `Name`. Only Hotan and Donwhang get special cases. Every other town falls through to the generic numbers: 0 to 4 for HP, 5 to 9 for MP and 10 to 14 for pills. Samarkand has no branch, so it gets those generic slots even though its shop differs. Item 59 should be slot 12 there, not 14. Item 57 should be 10, not 12. HP item 8 should be 3, not 4. That mismatch is the bug.

I could add another `Name == "Samarkand"` arm to each ternary, but that is already the fragile part. Each new layout would mean editing fifteen cases and nesting the ternaries deeper. A per-town offset would not work either. Hotan's HP slots are two lower than generic and its MP slots four lower, so an offset would have to be per category. I would also have to trust that Samarkand's slots shift uniformly, and I'd rather not assume that. The cleanest option is to give each town three five-entry slot arrays, `HpPotSlots`, `MpPotSlots` and `PillSlots`. The case for the nth item in a category then reads index n. Layout data lives with the town definition, as the tabs, `ReturnScrollSlot` and the other fields already do.

I leave the refusals alone. Hotan still returns false for items 4, 5, 11 and 12, and Donwhang for item 55. Those checks come before the array is indexed. So Hotan's first two HP and MP entries and Donwhang's first pill entry are never read, but the arrays still need five entries so the indexing stays uniform. `tab` and `slot` are zeroed before the switch, so a refusal still leaves both at 0.

The arrays have to be filled in for every town wherever the towns are defined, probably in `TownCatalog`. That needs a careful look, because a town that ends up with a null or short array would throw instead of returning false. Generic towns get 0 to 4, 5 to 9 and 10 to 14. Hotan needs 0, 1 and 2 at HP indices 2 to 4, 3, 4 and 5 at MP indices 2 to 4, and 6 to 10 for pills. Donwhang needs 10 to 13 at pill indices 1 to 4, with its MP and HP arrays generic. Samarkand needs its own values, with 3 at HP index 4, 10 at pill index 2 and 12 at pill index 4. Its other entries I still have to confirm against the real shop. The summary comment should say the slots come from the town's arrays and cite Samarkand's slot 10 for item 57. The inline comments about Hotan's and Donwhang's shifts still describe the data, so they can stay.

I also want to check whether anything else reads these slot numbers directly instead of going through this method. Such code would miss the new data.

The test should pin down the Samarkand values that motivated the change: item 59 to slot 12 and item 8 to slot 3. It should also check that Donwhang still gives slot 11 for item 57 and that Hotan still refuses item 5. That guards both the new behaviour and the refusal ordering, with the existing town-loop tests covering the default path.